The managed SoPolyLineScreenDrawer wrapper is missing several things. Its per-node fields are never bound to the native field container, so its line settings cannot be used from managed code. Handlers can't subscribe to the start, move and finish notifications. The event argument exposes neither the drawer that fired nor the handle-event action. There is also no way to erase the points drawn so far. Users need these four things to build lasso or polyline tools on top of the drawer, as other nodes already allow. The managed API should cover them, using the node's native names for the events and the clear operation.

Today the wrapper has an event-argument type that stores two raw pointers, m_action and m_drawer, but nothing reads them. A handler receiving the argument therefore has no idea which drawer raised it or which SoHandleEventAction was running. The class does have its static initialization: it sets classInitialized, runs the SoNetBase class constructor, and calls NativeDerivedClassInit. Beyond that it offers no way to bind the node's fields, subscribe to events, or clear the drawing.

For the event argument I'll add two read-only properties, Source and Action. Each turns its stored pointer into a managed object through SoNetBase.GetManagedObject and returns null when the pointer is IntPtr.Zero. The null check matters because a callback can probably fire with no action, and resolving a zero handle would be wrong. I'm exposing typed properties instead of the raw IntPtrs so callers never touch unmanaged handles.

Field binding should follow the pattern I'm using elsewhere for SoDrawStyle, SoExtSelection and the VolumeViz slices. That is a protected new InitializeManagedFields which looks up each native field with SoFieldContainer_addField by its native name, wraps it with ConstructorCommand.CreateFromInstance, and then calls base.InitializeManagedFields so inherited fields are bound too. The drawer's fields are simplificationThreshold, doCCW, color, point, isClosed, linePattern, linePatternScaleFactor and lineWidth. The wrapper types have to match the native field types: SoSFUInt32, SoSFBool, SoSFColor, SoMFVec2f, SoSFUShort, SoSFInt32 and SoSFFloat. The name strings must match the native node exactly, or addField probably hands back something unusable. The method uses `new` rather than override, so I still need to check that the construction path actually reaches this method and not only the base one.

The events OnStart, OnMove and OnFinish get explicit add and remove accessors that Delegate.Combine or Delegate.Remove into backing delegates named onStart, onMove and onFinish. I'm writing the accessors by hand instead of using field-like events because those backing delegates are what the existing handler and native-callback plumbing further down reads. According to the nearby comment, only those callback pointers are used, so a field-like event would hide the delegate behind compiler-generated storage. I still need to confirm the backing fields exist with exactly these names and types (EventHandler<EventArg>). I also need to check whether the native callback has to be registered lazily when the first handler is added. Combine and Remove are not atomic, so concurrent subscription is not protected; that matches the simple pattern used elsewhere.

Clear calls SoPolyLineScreenDrawer_clear on the unmanaged handle and then GC.KeepAlive(this). The KeepAlive stops the wrapper from being collected, and the native object freed, while the native call is still running. That Module1 entry point has to exist on the native side, so the interop layer probably needs updating too.

Tests should cover the following. A freshly created drawer has non-null field wrappers whose values reach the native node; for example, setting lineWidth or isClosed and reading the value back. A subscribed handler receives the right Source instance and a non-null Action during a simulated handle-event traversal. Unsubscribing stops delivery. Clear empties the point field. Source and Action return null when their pointers are zero.